Running a function only leaves a status text behind. Its process status does not show whether the run finished or failed, so callers that check `Status()` cannot tell success from failure. After each run, the status should match the outcome.

The run method goes through a fixed order of steps inside one try block: create a cut base if needed, load the PID list, read parameters, set up the console, then TracksSetup, TracksRun and TracksDone. It calls `SetStatusMsg("OK")` at the end. The catch writes the exception text as the message. Neither path touches `_status`, so whatever it held before stays. The try/catch is the one place where every outcome meets, so I set `_status` there. It becomes `TorbenixProcessStatus.Finished` right after the "OK" message, which is reached only when every step succeeds. It becomes `TorbenixProcessStatus.Failed` in the catch. A false from ReadParameter or TracksRun ends up as the status text, probably through that same catch, so it should also end as Failed. I also update the comment above the try to say this.

A test should run `FunctionFormatScan` on a track with a format change and the change-detection setting off. It should expect "OK" and Finished. Then it should turn `FORMAT_CHANCHEGDETECTIONNOTIGNORE` on and expect a non-OK message and Failed. The setting must be reset in a finally block so other tests are not affected.